The firmware data buffers in the MatrixUpdate core are sized and checked with bare numbers scattered through the class: 15 firmware files, 322 DSP slots of 256 bytes, 33 memory blocks of 3020 bytes, 1024-byte firmware segments, and a 13-byte DSP header offset. The same values are repeated in allocations, clears, loops and bounds checks, so changing one limit means finding every copy, and a missed copy silently breaks packet handling. Each limit should be defined once and shared across the update code, with no change in behaviour. The firmware window has the same problem with its message and device codes.

Today the class allocates its arrays with literal sizes. FIRMWARE_Files, m_fileWare, firmware_segment and firmware_loaded use 15. dspReadStatus uses 322, m_dspRead uses 322 * 256, and m_meoryRead uses 33 * 3020. createFirmwareData repeats 15 for m_fileWareVer, STRFirmares, m_fileWareCheckSum, m_updateFlag and the null-guarded re-creation of firmware_segment and firmware_loaded. resetUpdateFalg loops to 15. cxhDSP_readData clears 322 status bytes and 82432 data bytes, which is 322 * 256 written out by hand. The finished check loops to 322, and iReciveDspFirmware_withPindex accepts indices from 0 up to, but not including, 322.

The problem is coupling through repetition. pushDspData_toExport requires at least 13 + 256 bytes, copies 256 bytes starting at index 13, and places them at pos * 256 only if pos * 256 + 256 fits in m_dspRead. The memory path keeps a packet only if its count is exactly 3020 and byte 11 is below 33, then copies it to m * 3020. The firmware segment getter and the 0xFF-filled buffer both use 1024. If any one of these literals drifts from the matching allocation, packets get dropped or copied to the wrong offset, and nothing reports it.

I plan to move every one of these values into FinalConst rather than into private constants on this class. This file already reads FinalConst.STRFirmares. The firmware window also needs shared values: the receiver class name, the MCU update message id, the progress sub-codes and the device type codes. One home for all of them keeps the update code consistent. Derived sizes stay as products, for example the package count times the bytes per package, not a precomputed 82432, so the allocation and the clear cannot disagree.

Behaviour must not change, so each constant must hold exactly the literal it replaces. That means 15 firmware entries, 322 DSP packages, 256 bytes per DSP segment, a DSP header start of 13, 33 memory packages, 3020 bytes per memory packet, and a 1024-byte firmware segment. The header offset and the segment length appear together in both the length guard and the CopyTo call, so both places must use the same two constants. The slot arithmetic, mdata[11] * 100 + mdata[12], and the byte-11 block index keep their literal positions. Those are protocol field offsets, not sizes, and I will leave them alone. The doc comments still quote 33, 3020, 322 and 82432. They stay correct while the values match, but they probably need a look if a limit ever changes.

Some edge cases have to survive. DSP slot 321 must be stored and slot 322 dropped. Memory block 32 must be kept and 33 rejected. A memory packet of 3019 or 3021 bytes must be rejected. A DSP packet shorter than 269 bytes must be ignored. The segment getter must still copy exactly one 1024-byte segment at m times 1024.

A test should pin the array lengths after construction and after createFirmwareData. It should check both sides of each boundary listed above. It should confirm that cxhDSP_readData zeroes all of m_dspRead and dspReadStatus, and that the finished check only turns true once every slot index below the package count has been marked.